Under Mono, pressing OK in the grid editor dialog can fail or apply the mask wrongly. The modal form closes as soon as OK sets its DialogResult, and the editor surface's pens and image are freed before OK's Click handler applies the mask. The surface's resources should stay alive until the form itself is disposed.

Right now GridEditorForm_FormClosed calls UserCall(() => gridEditorSurface1.DisposeObjects()), so the surface's pens and image are released the moment the form closes. On .NET the OK button's Click runs before the dialog actually closes, but under Mono a modal form closes as soon as DialogResult is set. That is before OK's Click applies the mask, so the handler then works with disposed drawing objects. The fix is to free these resources when the form is disposed, not when it closes.

I'm moving the call into the form's Dispose(bool) override, guarded by disposing so it runs only on explicit disposal and never from a finalizer. I keep the UserCall wrapper to preserve whatever error handling it gives. FormClosed becomes empty. I'm not removing it because its subscription is probably still wired up in the designer code, and that still needs a look. Callers have to dispose the form after ShowDialog, which they probably already do with using, but I should check. A test should confirm that OK still applies the mask when DialogResult is set first, and that DisposeObjects runs once on Dispose.